When a book project file is opened, the editor loads its text and settings but does not always treat the tab as a book: book-specific behaviour stays off unless the saved settings happen to have it on. Opening a book project should always put that tab in book mode. Also, the autosave timer starts before the initial tabs are opened, so a backup could in principle run against a half-built tab set; autosave should only begin once startup has finished. While here, the form's list of per-feature hooks carries many that no feature implements, and should be trimmed.

The main form wires several optional features through C# partial methods: for each tab it calls hooks like ImlaUlash, IzdeshUlash, HemmeYerdeUlash, YengilashUlash, KozniklarUlash and KitabUlash, and it has similar families for tab switching, language refresh, colour refresh and form closing. Partial methods without an implementing part are dropped by the compiler, so the unimplemented ones cost nothing at runtime, but they make the form look as if features hook into points they never touch, and that makes it harder to see which parts actually react to what.

As far as I can tell, HemmeYerde, Yengilash and Kozniklar only implement a closing hook (and only HemmeYerde at that), while Imla, Izdesh and Kitab implement the attach, tab-switch, language and colour hooks but nothing on close. So I keep HemmeYerdeYepildi and drop every other declaration and call that has no body behind it. The compiler checks this for me: an implementing part left without its defining declaration is a build error, so if I remove a hook that is still implemented somewhere, the build fails instead of silently losing behaviour. I prefer removing them over adding empty bodies, which would just spread the confusion into the feature files.

The book-project bug is in the file-loading path. When the file is a book project, it calls BookProject.Load, takes k.Text as the text and k.Settings as kitab. Whatever Enabled value the loaded settings carry is used as is, so a project saved without the flag, or with it defaulting to false, opens as a plain text tab even though the user explicitly opened a book project. The file type already states the intent, so I set kitab.Enabled to true right after taking the settings. I don't want to change the serializer or the default on the settings type, since other places may rely on a disabled default for ordinary files; forcing it only on this branch keeps plain text files unaffected.

For autosave, gZapasWaqti is created with a 30000 ms interval and started before IlkBetler(path) opens the first tabs. A Windows Forms timer ticks on the UI thread, so it can only fire during startup if IlkBetler lets messages be pumped, for example by showing a dialog while a file fails to load. If that happens, ZapasSaqla could run with only some tabs present. Starting the timer after IlkBetler returns removes that window at no cost; the first backup just waits until startup is done, which is what we want anyway. I keep the tick handler and its AptoSaqla check unchanged.

Nothing else should need to change: the remaining hooks are still called in the same order, with Kitab last, and OnFormClosed still calls HemmeYerdeYepildi before the base call. I should still check whether anything reads kitab.Enabled expecting the stored value, for example when saving the project back, since after this change a reopened project will always save with it on.

For tests, I want to check that opening a book project whose settings have Enabled false gives a tab in book mode, while an ordinary text file gives a tab with book mode off. I also want to check that the autosave timer is not running until the initial tabs exist, and that a clean build confirms no removed hook still had an implementation.